On the tournament view, choosing to leave for the map still lets the startup sequence keep going, so a level can start anyway. Also, the tutorial reappears on a later startup and breaks when fewer than three steps exist. Leaving should stop startup, and the tutorial should show once.

Today, when the branch that clears PlayingTournamentLevel and transitions to MapView runs, nothing stops tournamentFiber. Whatever follows in that startup sequence probably still runs and can start a level after the player has chosen the map. The fix is to terminate tournamentFiber right after the transition call, so the startup sequence ends there. Guarding each later step with a flag check would spread the same condition across the sequence. I still need to look at whether Terminate is safe to call from inside the fiber's own routine, and whether anything after that branch relied on running.

The tutorial block never resets showTutorial, so a second startup shows it again and adds the countdown parent to maskObjects a second time. It also indexes tutorial[2] whenever Count is above zero, which fails with one or two steps. I'll clear the flag as the tutorial is shown, and only add the mask object when Count is greater than 2. Tests should pin down three things: leaving for the map starts no level, the tutorial appears only once, and a short tutorial list does not throw.